There is no play-mode test that covers doors yet. We need to know that a hit on a vine door opens it and hides it after its delay. A locked door should stay shut and show "Нет ключа" when the player has no key. Once the key is in the inventory, the door should open and show the key's name. Both kinds of door should end up in savegame.json: the vine door under opened doors and the lock under destroyed objects. Without this, a change to input, inventory or saving could quietly break doors, or stop them persisting between sessions.

The test class already builds small scenes through helpers such as PlayScene, Zone, Child and Set. It drives input with Press, Hold, Frames and Seconds, and it checks for stray errors with NoExceptions. Mushroom travel is covered, but neither DoorOpener nor LockedDoor is. I want one scenario that runs both door kinds in the same scene, because they share the save path and SaveManager has to be present for either one to persist.

The scene needs a SaveManager, and a DoorOpener zone just to the player's right holding a "Vines" child as its door, with doorID "liane_cave". I run Wiring.FillPlaceholders on that zone, probably so any references I do not set by hand get filled. The LockedDoor zone sits to the left. It gets a blocker collider, a message panel with TextMeshProUGUI, the player's InputReader, and a PersistentObject with ID "cave_lock". The key is an ItemData created at runtime and named "Old Key".

The order of checks matters. Pressing "j" should hit the vines, so IsOpened goes true at once. After about 4.1 seconds the vines object is deactivated. I am assuming the delay is a bit under that, so I should confirm it in DoorOpener. Holding "a" for 20 frames walks the player into the locked zone. Pressing "e" there should show the message panel with "Нет ключа" while the blocker stays enabled. Then I add an InventorySlot holding the key to NoraInventory.slots. I wait 0.6 seconds, most likely so the message or an interaction cooldown can clear, and press again. Now the blocker should be disabled and the text should start with "Old Key". I use StartsWith because the full sentence may add more words after the name.

For persistence I add a small helper that reads savegame.json from DataPath and parses it with JsonUtility into SaveData. Then I assert that openedDoors contains "liane_cave" and destroyedObjects contains "cave_lock". This relies on the save being written right away when the door opens, not on quit. That is worth checking, since if saving is deferred the file may not hold these entries yet. No production code needs to change for this test.